The production/consumption form checks its current mode and logs its errors using names that no longer match the rest of the transaction forms. Each form has drifted to its own word for the display-only mode and its own error-event category. The form should treat the shared "viewing a record" mode as the state in which grid edits, pickers, key handling and default-filling are suppressed. Its exception logging should use the same error category as every other form. That keeps the forms consistent, gets them building against the shared enums again, and makes logs filterable in one place.

Today this form guards nearly every grid handler with a comparison against `FormMode.Idle`. That covers the current-cell handler that pops up the product picker on both grids, `dgvProduction_CellClick` for the formula column, both `KeyDown` handlers that handle Tab and Return, both `CellValueChanged` handlers that react to `PDC.QuantityValue`, and both `RowsAdded` handlers that fill default cell values. When the mode matches, the handler returns early. The catch blocks build a message from the exception and its inner exception and pass it to `Program.LogEvent` with `REventType.SystemError`.

The sibling transaction forms each spell the same idea differently. One uses `FormMode.Empty`, another `FormMode.Display`, another `FormMode.ReadOnly`. For the log category they use `ClassMethodError` or `REventType.E`. The common target the forms are converging on is `FormMode.ReadRecord` for the mode and `REventType.iTError` for logging. I should check the enum definitions to confirm that `Idle` and `SystemError` are gone or no longer mean what this form assumes. Probably they were renamed or folded together, and this form now refers to members that either don't exist or don't describe "just looking at a saved record."

I'll replace each `Idle` check with `ReadRecord` and each `SystemError` with `iTError`, keeping the surrounding conditions as they are. The focus test, the `e.RowIndex < 0` check, the formula-column and null-Tag checks, and the `CurrentCell == null` check all stay. I could instead add aliases to the enums so the old names keep working, or wrap the check in a helper. But aliases preserve exactly the drift that causes this confusion, and a helper would be a larger change than a straight rename across many forms. Using the shared member directly matches what the other forms are doing.

The edge I have to think about is meaning, not spelling. Each guard compares against one mode only. If `Idle` described a state such as "no record loaded" and `ReadRecord` describes "a saved record is displayed," then the set of moments where handlers bail out shifts. The comments say the handlers should react "only in an editing mode." Whether any other non-editing mode exists that should also be blocked still needs a look in the enum and in wherever `_fmCurrentFormMode` is assigned. A clear example is the moment a record is being loaded into the grids, when `RowsAdded` would otherwise stamp default values onto loaded rows. It matters that the mode is already `ReadRecord` before rows are populated.

This form is one part of a wider rename. Other forms move to `ReadRecord` and `iTError` in the same way, navigation buttons switch from `RecordNavigation.First`/`Previous`/`Next`/`Last` to the `Move…` forms, and one provider call moves from `DocumentType.GRSalesInvoice` to `DocumentType.Sale`. I should search the project for any remaining references to the old enum members so nothing is left half-converted, including designer files and shared base classes.

A test should pin down behaviour per mode. With `_fmCurrentFormMode` at `ReadRecord`, several things should not happen. Moving the current cell on a focused grid should not show the picker. A formula-cell click should not load anything. Tab or Return should not be intercepted. Changing a quantity cell should not trigger recalculation. Adding rows should leave them without defaults. In an editing mode, each of those should happen. A forced exception in one of the guarded handlers should produce a log entry tagged `iTError`.